The variables management helpers report errors by passing bare numbers such as 105u, 106, 31, 70, 103u and 121u to ErrorServicesHelper. A reader cannot tell which message each call shows, and nothing ties a number to its resource entry, so a wrong or stale ID goes unnoticed. Every error and information call in these helpers and services should refer to its message by a readable name while showing exactly the same text as today. The same pass should remove small clutter in the helper class: redundant boolean ternaries, an unneeded cast, unused locals and an unclear loop variable name.

In the helper class, both places that catch a COMException while opening the database build an ErrorServicesHelper with the literal 105u, the user error type and a message-box interface. They pass either the database argument or Database.Information.Name, then add the COM exception as a sub-error and show the message. The error helper itself wraps sub-errors with 106 in its initial construction and in both branches of its automation check. The copy service uses 31 and 70, the path-length check uses 103u when pathLength exceeds 250, and the related-application update uses 121u. None of these numbers says what it means. The only way to learn what 105 shows is to look it up in the message resources, and a typo would still compile and show some unrelated message.

I want each call site to use a named message identifier from the VariablesManagement messages, which means importing torneTec.VariablesManagement wherever ErrorServicesHelper is constructed. Judging by context, 105 is the open-database failure, 106 a plain string wrapper for the exception text, 31 the could-not-copy error, 70 the copied-file notice, 103 the filename-too-long error and 121 the changed-variable-description notice. I still need to confirm that each named constant has exactly the number it replaces, because the message text the user sees must not change. I also need to check the constants' type against the constructor. Some calls pass uint literals and others pass plain int literals, so the constants have to be accepted by the same overload as before. The substitution alone adds no new behaviour.

I could define local constants in ErrorServicesHelper or in each class instead. That would leave two sources of truth beside the message table. Referring to the identifiers that belong to the message resources keeps one definition and lets a missing or renamed message fail at compile time.

While I am in the helper class I will tidy a few things without changing behaviour. IsMainVariableDescription and IsGroupVariableDescription end in "? true : false" on an expression that is already a bool, so that goes. The null check in IsGroupVariableDescription stays, and IsMainVariableDescription keeps not checking for null, as it does now. The cast of niVarManagementItem to IDSNavigatorItem in the GetItems call is probably redundant, because the variable's type should already satisfy the parameter. I need to confirm this so that overload resolution does not change. In the related-files loop, variableName and filename are assigned and never read, so I remove them. I rename item1 to existingFile, since it sits inside a loop over item and the name should say what it holds. The comparison of FileType against ApplicationImageBranchRelated, case-insensitive, and the assignment of automationFilePath stay as they are.

One edge case is the automation branch in the error helper. Both the enabled and disabled paths build the sub-message with the same ID and differ only in the interface type. That difference must survive, and only the number changes. The database-name and path-length arguments keep the same positions, so the format placeholders in the messages still line up.

A test should check that each named identifier equals the number it replaces, at least 105, 106, 31, 70, 103 and 121. It should also confirm that the two Is…VariableDescription methods return true for Main and Group and false for other types, with the group check returning false for null. Finally, it should confirm that a related file whose type matches ApplicationImageBranchRelated gets the automation path, while other related files keep their existing path.